When the weather configuration screen opens for the first time, before a visibility unit has been chosen, the visibility is handled as if meters were selected, and the statute-mile values get converted wrongly. Until meters are actually chosen, visibility should stay in miles, and a test should cover a truly first opening.

In Wx_Config_Control, GetVisInSelectedUnits and PutVisInSelectedUnits pass the value through unchanged only when cb_visunits.SelectedIndex equals 0, and convert between miles and meters otherwise. On a freshly built screen the combo box has no selection yet, so its index is -1. That falls into the conversion branch, and the miles that PopBaseWeather put in the box get treated as meters. Only index 1 means meters, so I'm changing both functions to convert only when the index is 1 and to pass the value through for anything else. That covers -1 and any index that isn't meters, with no special case for the unset state, and both directions of the conversion stay consistent.

The existing test ASE_WxConfig_LoadsStationWeather_RefusesUnknownStation probably reuses a cached ASA_Data.mWxConfig whose unit boxes were already set by earlier tests, which hides the bug. Before it opens the screen, the test should dispose of that instance and set it to Nothing, so a new control with unselected unit boxes gets built. Then the existing station and wind assertions run against a genuine first opening. Adding a check on the visibility field there would pin down that it stays in miles.